After Modbus master parameters are read from the device or loaded from a file, the form still shows fields in the "modified" background colour even though nothing has been edited. The form should come up clean after a load or read, so real user edits stand out.

When a file is loaded, the refresh path calls RS485Parameters_BackColorReset before RS485_ModBusMaster_GeneralParametersPack and RS485Parameters_MasterOrdersReadPack. Those pack routines write values into the controls, and that probably fires the change handlers that mark fields as modified. So the reset happens too early and its effect is lost. In read stage 0 of the device read, nothing resets the colours after the general block is packed. I could add a guard flag so the handlers ignore writes made by the program. That would mean touching every handler, though. Resetting the colours once, after the last pack of each path, is the smaller fix.

I still need to check whether the later read stages pack more controls after stage 0. If they do, those controls may be recoloured again. A test should load a file and read from a device, then check that every parameter control has its default background. It should also check that editing one field afterwards still highlights it. Separately, the identification fields are moved into their own refresh, so they are updated even when the device is not in configuration mode.